On the main window, each tab's toolbar has right-aligned buttons: "Админ панель", "Доступно обновление" and, on one tab, "Проверить обновления". When the window is narrowed or a toolbar gets crowded, these buttons drop into the toolbar's overflow drop-down. The update notice then goes unnoticed, and administrators have to dig for their panel. These buttons should stay on the visible toolbar at any window width. The rest of their behaviour stays as it is: the update notice still appears only when an update is available, and the click actions are unchanged.

Each tab of the main form has its own toolbar, and each one ends with a pair of right-aligned text buttons. One is an admin button (toolStripButton1, 2, 3, 7, 24, 11, 19 and 15), always labelled "Админ панель". The other is the update notice tSB_upd1 through tSB_upd7, labelled "Доступно обновление" and hidden by default. On the tab whose admin button is toolStripButton15, the second item is toolStripButton25, "Проверить обновления", instead. None of these items set an Overflow value, so they use the ToolStrip default, AsNeeded. When the strip runs out of width, the layout engine may move them into the overflow chevron.

That causes the problem. These buttons sit at the right edge, and they are the ones users most need to see. The update notice is only useful if it is in plain sight. Once it drops into the chevron, the whole point of making it appear is lost. The admin entry becomes hard to find in the same way. The left-side action buttons can overflow without much harm, because they are ordinary tools the user reaches for on purpose.

I'll set Overflow to Never on each of these right-aligned items and leave everything else about them alone. That covers both members of the pair on every tab, including toolStripButton25. Alignment, DisplayStyle, text, the Visible = false default on the tSB_upd items and the click handlers all stay as they are. One alternative is to handle Resize, or to measure the strip in code and shuffle items around. That would spread layout logic over every tab for something the ToolStrip already supports as a property. Another is to give the toolbars more width or shorter captions. That only moves the point where overflow starts. A per-item property in the designer code is the smallest fix, and it keeps the forms editable in the designer.

For edge cases, an item marked Never probably takes priority in layout, so AsNeeded items on the left go into the chevron first. At an extremely small width, even a Never item may have no room. I think it is then not drawn at all rather than overflowed, which is acceptable for a degenerate window size, though I should check it. The hidden update button must stay hidden until the version check makes it visible. Changing the Overflow value doesn't affect Visible, but a test should confirm it.

Nearby, the tests around this form are also being tightened. Closing the main window runs its FormClosing cleanup of the temp folder, which can raise a message box. The tests now close through a helper that answers any such box. One test clears the recorded messages first and then asserts that none were shown, and that the temp folder ends up empty. To make that pass, the hard-coded folder name in that cleanup loses its trailing backslash. The admin-button test that disposes the form also wraps its click in the message-box answerer. None of this depends on the Overflow setting, but it changes in the same pass so the suite runs without blocking dialogs.

For testing, I want a check that each of these right-aligned items has Overflow set to Never. Ideally I'd also narrow the form enough that left-side items overflow and confirm the admin and update items keep their place on the main strip. The existing tests still need to pass: that the admin buttons are available, that clicking the update notice opens the new-version window, and that clicking toolStripButton24 opens FormAdmin and disposes the main form.